The voucher form does not build. It still imports namespaces that no longer exist (Search, librarie, FastReport, MasterTables, Settings) and an SMO namespace that is not needed. It also refers to several forms by fully qualified names that have moved: the cash-book picker, the fast-report voucher and preview forms, and the printer-selection form. The form should compile against the namespaces where these forms now live. Opening the cash book, printing a journal-fund voucher directly, and previewing it should all work as they did before. This matters because the whole project fails to compile while these references are broken.

Right now the voucher form opens the cash-book picker through ALTENIX.PL.Account.frmCashBook. It builds the voucher report through ALTENIX.PL.FastReport.frmFastReportVoucher. Preview goes through ALTENIX.PL.FastReport.frmFastReportPrintPrevew, and direct printing reads the copy count from ALTENIX.PL.Settings.frmSelectPrenter. The project's forms are being moved into flatter namespaces. The companion changes already show this: frmMain, frmOK and frmLoading now sit directly in ALTENIX.PL. So these qualified names, and the using directives for the emptied sub-namespaces, no longer resolve.

I will repoint each fully qualified reference to the form's new location. The voucher report, print-preview and printer-selection forms go under ALTENIX.PL. The cash-book picker goes under ALTENIX.PL.Voucher, which is this form's own namespace. I will drop the using directives that would now fail, and also Microsoft.SqlServer.Management.Smo, which the form probably does not use.

One alternative is to keep short names and lean on using directives. I prefer to leave the existing fully qualified style at each call site. That keeps the edit mechanical and avoids new ambiguities between Account and Voucher, since both are still imported. I still need to check three things in the rest of the file. No remaining identifier should depend on the removed imports. The Voucher-namespace frmCashBook should really expose the select member this form reads after ShowDialog. The relocated report form should still expose voucher, book and RptNum1, and the printer form should still expose txtCopies.

Behaviour must stay the same. The print path should still convert the copy-count text with Convert.ToInt32 and call report.Print(). The preview path should still set PrintSettings.ShowDialog to true before showing the preview. Beyond a clean build, a test should check three things. Choosing a book in the cash-book dialog still fills the fields when select is 1. A direct print uses the copy count from the printer form. The preview opens with the print dialog enabled.